The game still targets XNA 3.x APIs that no longer exist in XNA 4.0, so the project does not build there. The goal is to move it onto the 4.0 framework so it compiles and runs, with the HUD and overlay text drawing as they do now.

In this HUD file the render method draws the enemy markers through AIControler.renderHud, then opens the sprite batch with SpriteBlendMode.AlphaBlend to draw the player's total value and the current level (stored from zero, shown from one) in black next to sEvolutionBG. XNA 4.0 drops SpriteBlendMode, so the Begin call no longer compiles. I'll call Begin with SpriteSortMode.Deferred and BlendState.AlphaBlend. Deferred is the closest match to the old default ordering and keeps draws in submission order, which is why I'm not choosing a sort mode that reorders them. The text positions and colours stay the same.

The same change is needed across the project. The particle system's blend field moves to BlendState. The GamerServices usings go. Colours that depended on a separate alpha become premultiplied, such as the faint background shapes and the particle tint, because 4.0's AlphaBlend expects premultiplied colour. GameHelper.initialise has to move into LoadContent, because it currently receives a spriteBatch that is still null. After porting, I should check by eye that the HUD numbers still draw on top of the map.